The clock code in TitleEditorCS.Clocks calls QueryPerformanceCounter and QueryPerformanceFrequency in Kernel32.dll and timeGetTime in Winmm.dll through P/Invoke. Where those libraries are missing, such as under Mono on Linux, these calls fail. The editor and its tests should run there too, so the clocks have to keep working without these native Windows DLLs.

Right now the three timer functions are extern declarations bound with DllImport to Kernel32.dll and Winmm.dll. Anywhere those libraries don't exist, the first call throws DllNotFoundException or EntryPointNotFoundException. The new UI tests point XDG_CONFIG_HOME at a temporary folder, so they are probably meant to run away from Windows as well. I'll keep the same names and signatures as private static methods and give them managed bodies. Stopwatch.GetTimestamp and Stopwatch.Frequency map onto the performance counter pair, and Environment.TickCount, cast to UInt32, replaces timeGetTime. That way none of the callers need to change.

One subtlety is that Stopwatch may fall back to DateTime ticks when there is no high-resolution counter, so its frequency can differ from the native one. Callers that divide by it still work, though they shouldn't hardcode the old value. TickCount is an Int32 that goes negative after about 24.9 days. Casting it to UInt32 gives the same wrap at 2^32 that timeGetTime had, so unsigned differences still come out right. Both query methods always return true. A test should check that the counter moves forward and that the millisecond tick roughly matches an elapsed Stopwatch.